Many source files in the ZennoDor project have `using` directives for namespaces they never reference. This adds analyzer noise, blurs each file's real dependencies and makes later namespace moves harder. The stale imports should go, so that every file lists only the namespaces it actually uses.

In this file the header imports `ZennoDor.AddressBaseAga2.ReestrObjects`, `Device` and `Tracker`. As far as I can tell, nothing in the file resolves a type or an extension method through those three namespaces. The other imports stay as they are. That includes `Polenter.Serialization`, `DryIoc`, `DotLiquid` and the `GroupOrElementMI` and `StrVCalcTables` aliases, and the alias targets stay fully qualified. The same kind of stale import shows up across many other files, so I am doing one pass over the whole project instead of fixing files one at a time.

I am deleting the directives and not moving anything to global usings. That keeps each file's dependencies explicit. The risky case is an import that is used only implicitly, such as an extension method or a type whose name appears only in an attribute. Removing one of those changes how a call binds or breaks the build. So the check that matters is a clean build with no new errors, plus the existing tests passing unchanged. No behavior should change.